The host program only builds the first scene inside its main startup path, where the game, engine and plugin assemblies are loaded and the scene objects are created. A boot test cannot reach that step without running the whole program loop. The Framework object of the first scene also lacks a guide-manager script, so the tutorial code has nothing to talk to. We want the first-scene startup reusable on its own, callable more than once, with the guide manager on Framework.

Right now, after the data folders and Resources folder are set on EngineHost, the main entry loads "Game", "UnityEngine" and "Plugins" into s_Assemblies, looks up UIBase in the first of them, and calls BuildScene with the requested sets. Then it ticks the engine and may run in real time. None of this is reachable from a test without going through the whole entry point. My plan is to move the assembly loading, the UIBase lookup and BuildScene into a public static StartScene(sets). The entry point calls it, so its order stays the same. I keep the data-folder setup outside because a test will probably want to point it at its own folders. The tick stays with the caller too.

One edge case is that s_Assemblies is a static list. If a test calls StartScene twice in one process, the list grows, and s_Assemblies[0] is still Game only by luck of order. So I clear the list first. In the s_Scene table I add "UIGuideManager" to the Framework object's scripts, at the end after AssetBundleManager. The new tutorial scripts probably depend on it, though I still need to check that the type exists in the Game assembly. A boot test should set up the folders and call StartScene. It should then check that the scene builds, that UIBase resolves, and that Framework has the UIGuideManager component. After that it should tick once, and calling StartScene twice should leave exactly three assemblies.